The food flip-card minigame script is hard to read. Local names like `s`, `sr` and `sr2` say nothing about what they hold, and `sr2` means different things in different methods. In the setup code, a local called `armature` hides the class's own `armature` field, so `this.armature = armature.GetComponent<Armature>()` is easy to misread. Some spawn calls also carry casts that add nothing. I'd like the script tidied so each variable's name says what it is and no name hides a field. The game must behave exactly as it does now.

The setup code loads the `Animation/boy_girl2_ske_1/Armature` prefab and instantiates it into a local named `armature`. It parents that object under `FoodFlipCard`, places it at y 0.9, scales it to half size, and assigns `this.armature` from its `Armature` component. It then finds or adds an `AnimationEventUtil`, hooks `OnAnimationEnd`, and adds `SexAndSkinSelect`. Because the local shares its name with the field, the only thing separating them is the `this.` prefix. Someone editing this later could easily drop or misplace that prefix and end up writing to the wrong one. I'll rename the local to `armatureObject`. The field stays as it is, and every later use in that block, including the `AddComponent` calls, moves to the new name.

The other renames follow the same idea. In the card-building loop, `s` is a random scale between 5 and 8, so it becomes `scale`. The renderers that get faded to zero there become `cardRenderers`. In the reset method and in both branches of the flip logic, `sr` always refers to the icon's renderer and `sr2` to the brand's, so I'll call them `iconRenderer` and `brandRenderer` everywhere. That way the 303 and 305 sorting orders read as "icon below brand" or "icon above brand" without having to trace back which `Find` each variable came from. The names only live inside their own block or delegate, so no renamed local clashes with another.

I'm also removing the `as GameObject` and `as Transform` casts after `Instantiate`. For the armature, `asset` comes from `Resources.Load<GameObject>`, so the generic `Instantiate` already returns a `GameObject`. For the flying food copies, the old cast to `Transform` suggests `leftIcon` and `rightIcon` are declared as `Transform`. I still need to confirm those declarations, because if either is typed more loosely, dropping the cast would change the inferred return type and break compilation. I'm choosing to remove the casts rather than switch them to explicit casts, because the generic overload already gives the right type. An `as` cast that can never fail also hides intent: it reads as though a null result were possible.

I'm keeping this strictly to renames and cast cleanup. I won't change values, sorting orders, tween durations or control flow in the same pass, so the work can be reviewed as behaviour-neutral. I won't move the repeated flip code into a helper either, even though the two flip branches are near mirrors of each other. That is a separate structural change and deserves its own review.

The edge cases to watch come from name capture. The flip code runs inside anonymous delegates, and a rename there must not accidentally bind to an outer variable such as `card`. A quick scan of each delegate body is enough. The loop index `j` stays as it is. I'll also search the rest of the file for any leftover use of the old local names. With shadowing gone, a stray `armature` would now quietly refer to the field, and this is exactly where that could slip through.

Since nothing is meant to change at runtime, testing is a behaviour check. In play mode, the armature should appear under `FoodFlipCard` at the same position and scale, with `SexAndSkinSelect` attached and the end-of-animation callback firing. Cards should start transparent and fade in. A face-up flip should leave the icon at 305 and the brand at 303 with `brand1`. A face-down flip should reverse that, using `brand2`. The eaten copies should keep their 401/402 and 411 ordering so they still draw above the other cards.